The in-battle team panel does not yet have the state it needs to track and draw the ships on its side. It should keep one icon per ship and colour each icon for ally, enemy, dead and big. The prefab and colours should be settable in the inspector.

The panel class already has a SpriteDatabase property, but the state behind it is missing from the class as it stands. I expect that property to lean on a cached SpritesDatabase field, and I think the rest of the partial class needs several more members: a flag saying whether the panel shows the local player's team, the icon prefab, the shared Definitions, and per-state colours. My plan is to declare these members here. The prefab, the flag and the colours become [SerializeField] so each panel instance in the scene can be configured. Definitions comes in through a UnityDI [Dependency] field instead of a container lookup on every update.

Icons go in a readonly dictionary keyed by PlayerController. The spawn system makes one controller per room member or bot, so the controller is a natural key. It lets me find, recolour or remove a member's icon without creating it twice. The colours default to green for allies, red for enemies, gray for dead and white for big, so a panel that nobody has tuned still reads sensibly.

I still need to check how the other parts of the class use these names, and whether the hangar or battle prefabs need the new serialized references assigned. A test should start a match and check that each panel holds exactly one icon for each controller on its side. It should also check that a dead ship's icon turns to the dead colour.